When the Options screen on the main menu is closed by pressing the Options button again, the main menu comes back but the mouse cursor is hidden and locked. That makes the menu unusable with the mouse. Closing Options should leave the cursor visible and free.

OptionsButton in MainMenuFunction works as a toggle around the static OptionsButtonSwitch flag. On the first press it sets the flag, Update then hides MMCanvas, and the cursor is freed so the options can be used. On the second press the else branch plays ButtonClick and clears the flag, which brings MMCanvas back. But it also sets Cursor.visible to false and lockState to Locked. That fits going into gameplay, not going back to a mouse-driven menu. The fix is to have that branch set the cursor visible and CursorLockMode.None, and to update the doc comment to match. I don't want to drop the cursor lines altogether, because then the menu would depend on whatever state the options screen left behind.

A test should open Options, step the engine, and check that MMCanvas is inactive. It should then close Options, step again, and check that MMCanvas is active, Cursor.visible is true, and lockState is None.